Three inventory problems need fixing. Using an active item such as a small health kit from a stack throws away the whole stack instead of taking one. Picking up an item when the grid has no room still removes the pick-up from the world, so the item is simply lost. When two pick-ups compete for the last free cell, the one that does not fit should stay on the ground. Finally, loading a save file that ends right after the health value, with no magazine data, should restore health normally and not fail.

Right now UseActiveItem calls Destroy on the item's GameObject before applying its effect, so a stack of three health kits disappears after one use. The pick-up coroutine calls AddItem and then destroys the world object regardless of outcome. That happens because AddItem returns void and quietly destroys the inventory item when no position is found. On load, LoadStuff reads magazines whenever a ChangeWeapon exists, even if the file stops after health.

I'll have AddItem return a bool: false when randomize is set and no grid is hovered, false when no grid position is found, true otherwise. The coroutine then destroys the pick-up only on success and otherwise sets canPickUp back to true, which means making that field internal on ItemPickUp. For active items, I'll call RemoveItem with the item's ID instead of Destroy, so one unit is taken. The emptied item is still destroyed only at frame end, so itemData can be read for the switch. There is a catch in AddItem. After StackItems, the check for a merged-away item compares itemToInsert with null, but Destroy is deferred, so it is probably never null at that point. I'll have StackItems set the consumed stack to zero before destroying it, and AddItem will test for a zero count instead. For the save, I'll read magazines only when the stream position is still short of its length.

The tests should cover several cases. Using a health kit from a stack of three should raise health to 100 and leave a stack of 2 at (1,0). With a grid filled so that one cell remains, two small-health pick-ups taken with E twice should leave exactly one "Small health" in the inventory, the first pick-up destroyed and the second still present. A hand-written save holding 2, 0, 55 should load with health 55 and no errors.